The week-of-month value is wrong for early-January dates. When January 1st still falls in the previous year's last calendar week, the result comes out negative or nonsensical. Dates in the first days of January should give a small, sensible week-of-month number.

The expression computes week of month by subtracting the week of year of the month's first day from the date's week of year, then adding 1. This holds inside a year. In January, though, GetWeekOfYear with some week rules puts the 1st into the prior year's last week, such as 52 or 53. A date a few days later may then be in week 1 or 2, which makes the difference large and negative. The comment's example of 10 − 9 + 1 only works when both weeks are in the same year.

I am keeping the formula and adding one adjustment. When the first day's week number is greater than the date's week, I treat the first week as 0. That can only happen when the 1st rolled back into the previous year. A date in week 1 then gives 2, since the partial week before it counts as week 1 of the month. The grouping key code and the macro text code in other places use the same subtraction, so they need the identical fix to stay consistent. A test should pin a January where the 1st falls in week 52/53 and check a date in week 1. It should also check that a mid-year date still gives its usual result.